The polynomial least-squares fit code is misleading to read. The product of A with its transpose is stored in a variable named ATranspose, though it holds the normal-equations matrix. The Pow call also has a needless double cast on the exponent. Tidy both so the code reads correctly, with no change in behaviour.

The fit builds A as an (n+1) by numPts matrix of powers of x. Since A is stored transposed relative to the usual layout, A*A.Transpose() yields what the comment calls A'*A, the normal-equations matrix. The variable holding it, ATranspose, reads as if it were just the transpose of A. That invites a future reader to "fix" the multiply or misuse the matrix. Renaming it to ATA matches its sibling ATb and the existing comment. I considered changing the comment instead, but the comment is correct and the name is the part that is wrong.

The (double) cast on j in System.Math.Pow is redundant. The int converts implicitly and the result is identical, so I drop it. The rename has to reach the later Inverse() call. The variable is local, so nothing outside the method depends on the old name. The null-inverse hazard noted in the comment is left as is. Any existing tests of the fit should still pass with identical coefficients.